The Telegram update handler, and a couple of neighbouring files, spell out long fully qualified type names inline even where a using directive would do. Examples are Microsoft.Extensions.Logging.ILogger, Services.IUserService and Telegram.Bot.Types.ReplyMarkups.InlineKeyboardButton. There is also a using for MidgarDL.Api.Models that the handler no longer seems to need. This makes the code noisy and harder to read. It also makes it inconsistent with the rest of the project. The handler should read cleanly with short type names, and it must behave exactly as before.

HandleTelegramUpdateHandler takes an IMediator, an IConfiguration, an ITelegramBotClient, a user service and a logger. Right now it writes the user service as Services.IUserService. It writes the logger as Microsoft.Extensions.Logging.ILogger<HandleTelegramUpdateHandler>, both in the field and in the constructor. The IsEnabled check names Microsoft.Extensions.Logging.LogLevel.Information, even though the file already imports Microsoft.Extensions.Logging. The "new user joined" message, which goes out with ParseMode.Html, builds its Accept and Reject buttons through the full Telegram.Bot.Types.ReplyMarkups path. The file also imports MidgarDL.Api.Models, which probably nothing in it uses any more.

The fix is purely a readability cleanup. I'll replace the Models import with MidgarDL.Api.Services and add Telegram.Bot.Types.ReplyMarkups. Then every qualified reference in the handler collapses to its short name: IUserService, ILogger, LogLevel, InlineKeyboardMarkup and InlineKeyboardButton. I could instead leave the qualified names and only drop the dead import, but that keeps most of the noise. Aliases would also work but are overkill here.

The main risk is ambiguity. If another imported namespace exposes a type with the same short name, the short names could stop compiling or bind to something else. MediatR, Telegram.Bot, Telegram.Bot.Types and the Enums namespace probably define no ILogger, LogLevel or IUserService. Still, dropping the Models import is only safe if nothing left in the file depends on it, and the compiler will confirm that. The button texts and the callback data strings accept-user| and reject-user|, followed by the chat id, stay identical.

Two related files get the same treatment. The webhook controller's Post parameter becomes plain Update, which needs Telegram.Bot.Types in scope there, and I still need to check its imports. The error-handling middleware's catch clause becomes plain Exception, which relies on System being imported or implicitly available. Since behaviour shouldn't move, a successful build plus the existing tests is the main check. If there is a test for the new-user notification, it should pin down the inline keyboard's two buttons and their callback data, so any accidental binding change would show up.